Under a Turkish locale, a job name typed in lower case, such as "sendintegration", is not matched to its job type (SendIntegration), so the program cannot find the job. Job lookup should work the same whatever the user's locale is, and a test should cover this.

The main program matches the job name against type names using StringComparison.CurrentCultureIgnoreCase. Under tr_TR, case-insensitive comparison treats dotted and dotless i as different letters, so "sendintegration" does not equal "SendIntegration". Type names are identifiers, not user-facing text, so matching them should be ordinal case-insensitive. Changing the comparison to OrdinalIgnoreCase fixes the lookup. The existing comment about first match winning still holds.

To test this I have to run the program under a chosen locale. The test helper Program starts mono without touching LANG, so it inherits the test's own locale. I am adding a ProgramIn(lang, args) that sets LANG on the ProcessStartInfo environment when lang is non-null. Program then delegates to it with null, so existing callers behave as before. The test runs under tr_TR.UTF-8 with "sendintegration". It checks that the output contains "SendIntegration", which comes from the started message that uses job.Name. It also checks that the output does not contain the lowercase name, which would show up in the not-found message.